The static flag that guards settings loading in the service is named IsLoading, but it means the opposite. It becomes true only after the settings have deserialized successfully, and it stays true from then on. Anyone reading LoadSetting takes "if (IsLoading) return" to mean "a load is in progress". Rename it so the name matches what it does, and leave the behaviour exactly as it is.

The field is a private static bool that starts false. LoadSetting returns early when it is true. Inside the try, it deserializes Nastaveni only when the flag is false, and it sets the flag to true only when Deserialize does not throw. The catch logs the error and sets it back to false. The doc comment already describes it as "once true, no longer deserializes", so the flag really means "settings have been loaded". The name IsLoading suggests a reentrancy or in-progress guard, which invites a wrong fix later, such as resetting it in a finally block. I am renaming it to IsLoaded and changing nothing else. Adding a separate flag or reworking the logic would go beyond a naming fix.

The field is private, so every use should be inside this class. That means the declaration, the early return, the inner check, the assignment on success, and the reset in the catch. I will still search the project to confirm nothing else refers to it. The comments describe the behaviour without naming the field, so they stay as they are. A test, if one is practical, should check that two calls deserialize only once, and that a failed first load lets the next call try again. Those results should be the same before and after the rename.